The calculation view model no longer builds. Its checks for a successful calculation compare against a success value of the calculation result enum that is not what the rest of the code now uses: the client-usage refresh code elsewhere compares a `CalcResult` against `ResultCalculationEnum.Ok`. Success must be recognised the same way everywhere, or the app does not compile. The user-visible behaviour must not change: a cancelled calculation returns quietly, any other non-success result shows its error, and a batch calculation records its results only for calculations that succeeded.

Every calculation entry point in this view model follows the same pattern. It awaits a `srvCalc` call such as `CalculateRouteAsync`, `CalculateRouteConsAsync` or `CalculateRoutesConsAsync`. If `result.Result` is `ResultCalculationEnum.Canceled` it returns at once. Otherwise, if the result is not the success value, it reports the failure, either through `AppView.ErrorCalculationShow` or through a `MessageBox` built from `CodeMsg.Common_CalculatingRouteErr` and `CalcDService.GetResultCalculationName`. The batch loop near the end does the opposite check: it updates the documents and the archive only when the result equals the success value.

All of these comparisons use `ResultCalculationEnum.NoError`. Elsewhere the code treats the success member as `ResultCalculationEnum.Ok`. The usage-refresh handler compares a `CalcResult<int>` against it, having previously used a `CalcResultEnum` name. So the enum's success member is probably `Ok` now, and this file is the part that was not brought along. I should still look at the enum definition itself to confirm there is no `NoError` alias left. If one did exist, the code would compile and the rename would only be for consistency. If none exists, the build fails here.

The fix is to rename each comparison to `Ok` and change nothing else. I could add a `NoError` alias to the enum, or an extension such as `IsSuccess()`, but either would leave two names for the same idea, and the other call sites already spell it `Ok`. Keeping the comparisons explicit also keeps each method readable on its own, and it matches the neighbouring code.

Order and direction matter here. `Canceled` must still be tested before the not-`Ok` test, because a cancelled run is also not `Ok` and would otherwise show an error the user never asked for. The direction of each comparison must also stay as it is: every method after an await uses `!=`, while the batch loop uses `==` in its update branch. A mechanical find-and-replace keeps those directions, but I will reread each one. In the two methods that call `AppView.AppMainFormShow()` first, that call should still come before the checks so that any error dialog has its owner form visible.

Beyond this file, I need to search the whole solution for any remaining `NoError` or `CalcResultEnum` references. Any place that converts the enum to text needs a look too. `CalcDService.GetResultCalculationName` probably maps enum values to names, so a resource key or switch arm might still be tied to the old name. Serialized or persisted enum values keyed by name would also break, though values keyed by number would not. The `CalcResult<T>` class now has a constructor that takes only a result, which makes error returns easier to build but does not affect these comparisons.

A test should pin down the three outcomes for at least one single-route method and for the batch loop. An `Ok` result shows no message and returns the result unchanged. A `Canceled` result shows no message and returns early. Any other value shows the error and still returns the result. For the batch loop, only `Ok` entries update the documents and the archive, and a `Canceled` entry stops the loop. Because the methods call `AppView` and `MessageBox` directly, the test probably needs a stubbed `srvCalc` and some way to detect that the error path was taken, rather than real dialogs.